When a new plot is created, any view bound to the Plot property keeps showing the old model. The new model also carries over the previous velocity line series. Creating a new plot should give bound views a fresh model that holds only a fresh series.

Right now CreateNewPlot assigns the backing field _plot directly, so no property-change notification goes out. Its own doc comment admits that a bound view keeps the old model until Plot is reassigned. The order inside the method is also wrong. InitModel runs before _velocitylineseries is nulled, and according to the existing comment InitModel attaches the old series to the new model. UpdateModel then builds a fresh series, so the new model probably ends up with both the stale series and the new one.

I'll assign through the Plot property, which presumably raises the change notification; I still need to check that its setter really does. I'll null _velocitylineseries before InitModel runs, so only UpdateModel's fresh series gets attached. I'll update the doc comment to match.

A test should call CreateNewPlot twice and check three things: a Plot property-changed event fires, the instance is new, and the model holds exactly one velocity series that is not the old one.